Tapping the skunk in its box plays the touch reaction, but no hearts appear, so there is no visible affection effect. A tap should show hearts over the animal. The "fx_stars" particle effect is not needed anymore.

Today the scene registers two particle prefabs on game.particleEffects, "fx_hearts" and "fx_stars". The skunk's touch clip fires only OnHappy at 0.5f. Nothing on the touch clip starts a particle effect, so a tap shows no hearts. I'll add a second event to the same "touch" clip at 0.5f that calls StartParticleEffect with "fx_hearts". The hearts then appear at the same moment as OnHappy, and the existing animation event mechanism drives the effect with no new code path. AddClip probably accepts a repeated clip name and appends an event instead of replacing the clip, but I still need to check that. Since stars are no longer used, I'll reduce particleEffects to hearts alone. I should search for any remaining reference to "fx_stars" that would then break at lookup.

In CareTests, the Job 7 test should click the skunk and wait 0.7 seconds, which is past the 0.5f event. It should then find fx_hearts(Clone) and assert that it has a position. The following wait is shortened to 1.3 seconds so the later stroke and deco steps keep their timing.